The comments in this form's pieces point to the other pieces by bare numbers: ".2", ".3", ".4", ".5", ".6" and ".7". A reader has to remember which number holds the load, the toolbar and save steps, the detail display, the currency handling, the totals and the list lookup. Those pieces should now be referred to by descriptive names: Load, Toolbar, DetailDisplay, Currency, Totals and Lookup. Every cross-reference should say where to look. No behaviour should change, because only the notes that explain how the members map onto each other are affected.

This file holds many long comments that explain why each property maps onto a particular first-piece member, such as gridViewMain onto popup, repositoryItemLookUpEdit6 and 7 onto comboBox10 and comboBox11, and auhh and auhj onto odbcCommand5 and odbcCommand7. Almost every one of them justifies the mapping by naming a step in another piece: ".2's LoadLabel", ".3's InsertDocMaster", ".4's DisplayDetail", ".5's ApplyCurrency", ".6's ShowLastNumbers" and ".7's ListBoxLoad". The code is correct, but the numbers carry no meaning. Each time I follow one of these notes, I have to work out which numbered piece is which.

The pieces are to be named by what they do, so the references should use those names. The contents the comments attribute to each number make the mapping clear. ".2" fills the data sets, sets the captions and turns the tab pages, so it becomes Load. ".3" holds the toolbar step, Refresh22, InsertDocMaster, UpdateItemText and the close, so it becomes Toolbar. ".4" has DisplayDetail, the check box's Leave and the rate handlers, so it becomes DetailDisplay. ".5" takes the currency combos' changes through ApplyCurrency, so it becomes Currency. ".6" has ComputeTotals, AddMiscellaneous, MessageError, ShowLastNumbers, the Enter step and the resize, so it becomes Totals. ".7" has ListBoxLoad, so it becomes Lookup. "The first piece" is already a phrase and not a number, so I leave it as it is.

I could replace each reference with a full description, such as "the load step", but that would lengthen comments that are already dense. It would also lose the pointer to a specific piece. A one-for-one swap of the number for the piece's name keeps the sentences as they are and makes them navigable. It also keeps the notation, a dot before the piece name, that readers already know from these comments. I keep the possessive as it stands, so ".6's" becomes ".Totals's" and ".4's" becomes ".DetailDisplay's". That looks slightly awkward, but it is uniform and easy to search for.

The short names stay exactly as they are: auhs and auht for color1 and color2, auim and auil for the saved sizes, autx through auum, and the rest. These names describe member order and not piece names, so the rename does not touch them. In a few places a piece reference sits next to a word for the same step, as in "The load (.2)" or "the toolbar step (auhs, .3)". After the swap these read as "The load (.Load)" and "(auhs, .Toolbar)". They are redundant but unambiguous, and I will accept that rather than rewrite the sentences. Cross-file citations such as "FrmSalesInvoiceOnly.Designer.cs:410-414" and "FrmSalesInvoiceOnly.cs:2293" refer to the twin form, not to these pieces, so they must not be changed.

The same numbered references also appear in the designer-side file. That file has comments on the dataView2 and view table bindings, the Closing, rate box and tab control wiring, and the summaries of RefreshToolbar and auua. Those comments need the same substitutions, or the two files will use different naming. The other pieces probably carry their own numbered cross-references, and they still need a look so that the scheme is consistent everywhere.

This is a comment-only change, so the build output and behaviour are unchanged and there is nothing to unit-test. What I should check is that a search across the project for a dot followed by a digit in these comments, such as ".2's", ".6's" or "(.2)", finds nothing left. I should also check that every new name matches a piece that actually exists. A quick compile confirms that no comment edit broke a line of code next to it.